The tests for reloading an open dump check the in-place overwrite and the "replaced as sed -i does it" case separately, and the sed case answers No, so it never confirms that the replaced file is actually reloaded. More importantly, nothing checks that the window keeps noticing changes after the dump has been renamed over. A later normal edit could go unnoticed without any test failing. The coverage is wanted as one scenario: a read triggers no prompt, a sed-style replacement is reloaded, and a later in-place edit after that is also picked up and shown.

Right now there are two tests. The first overwrites the dump in place with File.WriteAllText, changing V3.1.3081.00 to V3.1.3082.00. It then pumps the message loop up to 1000 times with 10 ms sleeps until the text view contains the new version. It asserts that "Datei geändert" was prompted and that the first node of tree 1 shows the new version. The second test reads the file and waits up to 100 rounds, expecting no prompt. It then runs sed -i and waits until any prompt appears. It answers No and asserts exactly one "Datei geändert" prompt. So the rename-over case is only checked to raise a prompt. Whether the reload works, and whether watching continues afterwards, is never exercised.

The gap I care about is what happens after sed -i. It writes a new file and renames it over the dump, so the file the watcher was attached to is probably no longer the one at that path. A watcher that handles the rename once and then stays bound to the old file would pass both current tests. That only shows up when a second, ordinary write follows the rename, so the steps have to run in sequence inside one test. Adding a third test would duplicate the setup and still have to repeat the sed step, so I am folding both tests into the first one, which already answers Yes.

Answering Yes changes what I can wait on. With a reload, the observable result is the text view's content, not the number of prompts. So I introduce a small local helper that pumps events for up to n times 10 ms until the text contains a given string. After the plain read, I call it with 100 rounds on "V3.1.3082.00". That text cannot appear, so this is just a bounded pause, and then I assert there are no prompts. After sed, I wait on 3082 and assert it is in the text. Then I overwrite in place to 3083 and wait again.

The final assertions need adjusting. Two reloads mean at least two prompts, so I check with Assert.Contains rather than an exact list. The tree assertion now expects "Version - V3.1.3083.00", which proves the edit after the rename went through. The test still depends on a sed binary being available, as the removed test did.